The spline curve builder throws a NullReferenceException when given fewer than two points instead of returning null. The curve can also end with a wrong value just before the final element when the last knot lands there. Both should behave predictably so filter curves don't crash or glitch.

SecondDerivative returns null when there are fewer than two points, and CreateSplineCurve reads derivatives.Length straight away, so it throws instead of returning null as its comment suggests. I'll check for null and return null early rather than making SecondDerivative return an empty array, because null is already its signal. The calling method (the one that builds interpolatedPoints from calibratedKnots) then has to pass that null on too. Otherwise its loop over numElements + 1 would index into a null spline.

The flat extension past the last knot only runs when end < numElements - 1. When end equals numElements - 1 the loop is skipped, so that slot probably keeps its default value rather than the last knot's level. The unconditional final-slot assignment probably doesn't cover it. Relaxing the guard to end < numElements fills it. Tests should cover zero or one point giving null from both methods, and a last knot at numElements - 1 giving the flat level in that slot.